When the main window restores a saved layout that includes zone maps, moving a zone widget on a restored map leaves a stale copy of the widget on screen at its old position under Mono. The map should show only its background where the widget used to be. A related bug: restoring the default layout never reports success, because the result is always forced to false. Both should be fixed and covered by tests.

Today, the routine that sets up frmZoneMaps always calls frmZoneMaps.Show(dockPanel, DockState.Document), even when it runs for a saved layout (persistString set). dockPanel.LoadFromXml then places the form where the layout says. So the form is shown first, its windows are created, and then it is moved. Under Mono that move seems to leave each restored widget's first native window behind. When the widget moves, the old spot keeps showing it instead of the map. The fix I choose is to call Show only when persistString Is Nothing and let LoadFromXml do the placing when restoring. That avoids a show-then-move round trip. Forcing repaints or invalidating the old bounds after a move would only hide the leak. I'll add a comment, since the guard looks odd otherwise.

Separately, the default-layout loader has a Finally block that sets success = False, which overrides fbLoadLayout's result every time. That assignment belongs only in the Catch.

For tests, a new one sets up a map with zones 1 and 2, moves zone "0002", exits, and starts again while keeping the saved layout. It checks the location was restored. It then moves the widget and compares the screen pixel at the old spot with the background bitmap pixel, using a ScreenPixel helper that calls CopyFromScreen. The existing default-layout test should also wait for sources and the monitor's "Connected to system Main building [127.0.0.1]" line before clearing. A shift-rectangle test should make sure a widget under the selection rectangle stays visible.